Tapping to break out of a snap takedown does nothing. The player stays stuck in the Snap pose: the held enemy is never released, the finger prompt stays on screen, and the camera stays zoomed in. The release routine exists on the player controller, but it is private and has a different name from the one its callers use. The tap during a snap should end it with the SnapOut sequence, and the player should return to idle.

Right now the snap release lives in the private coroutine CheckHitSnap. It only runs when both snapping and snappingTap are set. It sets gl.snap, sends SnapFalse to the held enemy if that enemy still exists and to colliders within 0.2 of the player on hitMask, despawns the finger, resets the zoom and shakes the camera. It then plays SnapOut and waits for its length. Only after that does it play Combo01toIdle and clear snappingTap, snappingTapCount and snapEnemyObj. The callers probably reach this by the name SnapFalse, through StartCoroutine or SendMessage from the tap handling, and nothing on the player answers to that name. So the release never starts. I'll move the coroutine into the other partial file next to the grab logic, keep the body unchanged, and expose it publicly as SnapFalse. Keeping CheckHitSnap and adding a thin wrapper would leave two entry points for one behaviour. I'll search for any remaining "CheckHitSnap" string references and update them.

One thing to verify: the player now shares the method name it broadcasts to enemies. If the player's own collider is on hitMask, the overlap would send SnapFalse back to itself. The guard should stop that from doing anything, because snapping is already false by then. Tests should check four things. A tap before ProcessKill finishes setup is ignored. A tap during the snap plays SnapOut and releases nearby enemies even when the target was destroyed. The state flags stay set until SnapOut ends. A second tap during SnapOut does nothing.